The mailbox counters in the domain state rollup are named for running, success and pause, but they count mailbox states 1, 2 and 3, which mean new, verified and migrated. The names mislead anyone reading how a domain ends up in state 6 or 8, so they should match the states.

The method tallies each mailbox by StateId. State 1 increments runningCount, state 2 increments successCount, and state 3 increments pauseCount. If every mailbox is in state 1, the domain becomes 6. If every mailbox is counted by pauseCount, it becomes 8. The comment says any uncounted state can only lead to the mixed state 7. The names do not describe what is counted. A reader following "all paused → 8" would get the domain lifecycle wrong. I am renaming the counters to newCount, verifiedCount and migratedCount so each one matches its state.

I am keeping the numeric case labels and the UpdateState values as they are. Replacing them with named constants or an enum would touch the data layer and other callers, and I want this to stay a pure rename. That matches the wider naming pass in the scheduler, for example doneEvents and configFilePath. No comparisons or branches change. A test should confirm the behaviour is the same: all state 1 gives 6, all state 3 gives 8, and a mix or an uncounted state gives neither of those two.